The views in the desktop app carry compiler and IDE noise that makes real warnings hard to spot. Some code unpacks values it never uses, and some type names are spelled out in full even though the short name would resolve the same way. In this view, that means the VIP claim handler, the subject button styling and the timing status bar code. The goal is to tidy these spots so the build and editor stay quiet, the code reads more easily, and nothing changes for the user.

The VIP claim handler takes the result of VipService.ClaimVipAsync apart into activeCount, unlockDays and expire. Only unlockDays and expire reach the message box, so activeCount is an unused local that the analyser flags. A discard in that slot keeps the call and the message the same and drops the warning. It is better than changing what ClaimVipAsync returns, because other callers may still need that value, and that needs a look.

The subject button styling casts FindResource to System.Windows.Style. The timing handlers reach the timer through Services.TimingService.Instance. The file already uses RoutedEventArgs and Visibility without qualification, so System.Windows is probably imported and Style should bind to the same type. Before I shorten the timing calls to TimingService, I need to confirm that a using for the services namespace is in scope. I also need to check that no other imported namespace brings in a second Style or TimingService, because that would turn the short name into an ambiguity error. The same kind of cleanup runs through the sibling views: the short names Brush, Button, TextBlock, ColorConverter and Application, an unused reasonText local, and a params call that no longer wraps its arguments in an explicit array. The imports in each of those files need the same check.

None of this should change behaviour. The styles are still looked up by the same "PrimaryButton" and "OutlineButton" keys, the timing text uses the same format, and the VIP dialog shows the same fields. The main check is a clean build with fewer warnings and no new ones. After that, a quick manual run should switch subjects, claim VIP and start timing, to confirm that buttons, the dialog and the status bar look as they did before.